When the steps of a TOPSIS run are exported to Excel, the save dialog does not open in the user's Documents folder. It gets a bogus initial directory instead. The dialog should start in the user's personal documents folder so saving the workbook is straightforward.

Right now the dialog's InitialDirectory is set with Convert.ToString(Environment.SpecialFolder.Personal). That only turns the enum value into its name, the word "Personal", so it is not a path at all. The dialog treats it as a relative or missing folder and falls back to whatever directory it likes. The fix is to resolve the enum with Environment.GetFolderPath, which returns the real documents path for the current user. I keep SpecialFolder.Personal rather than switching to MyDocuments; on .NET the two should map to the same folder. If the path comes back empty on some platform, the dialog should probably just use its default, no worse than today.

The same mistake sits in the other Excel export's save dialog, so it gets the same fix. A test should check that the dialog's InitialDirectory equals Environment.GetFolderPath(Environment.SpecialFolder.Personal) rather than the literal "Personal".